Several game tests repeat the same steps to ready a chapter's texts, popups and tutorial manager, and each copy has drifted a little: some skip loading popups, some skip the text load. The setup should be identical everywhere so that tutorial-dependent tests behave the same.

Today the Ile_Moine bell test readies things by hand. It loads TextManager, adds "Chap4", loads PopupManager, creates the StoryDriver object, then creates an "ITuto" GameObject and loads TutoManager. HudTests and StageTests each have their own version of this. HudTests skips TextManager.Load, and StageTests skips PopupManager.Load. Tests built from slightly different setups can pass or fail for reasons unrelated to what they check. So I am moving the full sequence into one protected static helper on GameTest, LoadTutorials(strChap), and calling it from all three tests in place of their inline steps.

In this test, the StoryDriver is now created after TutoManager has loaded rather than before. I need to confirm that neither depends on the other existing first. For HudTests, an extra TextManager.Load runs after LoadBundle("Chap1"), so I should check that it does not clear anything the bundle set up. StageTests gains a popup load, which should be harmless. Each test should keep its existing assertions, such as the bell opening on the three portraits and the TUTO_ text lookups, and still pass without changes.